Opening the detail view for a selection can crash with a null reference when no source context collection or no target context is available. The action should still complete and return its selection result, quietly skipping the context lookup and registration that cannot happen.

Right now the method builds a facet-view ContextToken for "Detail" and calls sourceContexts.Get(contextToken, proxy) unconditionally. Later, for each item in addedItems, it calls targetContext.Add. If either sourceContexts or targetContext is null, which probably happens when the view is opened without a surrounding context, the action throws instead of returning the OperationDataResult. I could add an early return or a guard clause, but that would skip work that does not depend on the contexts and change what the action returns.

My plan is to null-propagate each access. For sourceContexts I fall back to Enumerable.Empty<ProxyBase>() so the loop over related sources still runs, just with nothing to iterate. Only the Add call uses targetContext?.Add, and ProxyBase.Create is skipped as well. I need to check that System.Linq is imported. Tests should cover three cases: null source contexts, null target context, and both null. Each should return the selection and not throw.